Chart positions saved in the graph settings are not restored when the settings are loaded. Each chart's size comes back, but its X, Y and R fall back to their defaults. A reloaded layout should put every chart back exactly where it was saved.

When the loader reads a graph node, it picks the LocationSize slot for the chart type via GetXYRWHTNo. It then reads X, Y and R from "Location/X", "Location/Y" and "Location/R", and Width, Height and Tall from "Size/...". GetInnerInt returns the value already in ls when the node is missing, so a wrong element name fails silently and the defaults are kept. That matches the symptom: sizes load, positions don't. The XML that gets written, and probably the sample data, most likely names the element "Position", so the reader is looking in the wrong place. I still need to confirm that against the writer.

The fix belongs in the reader, which should use "Position" and leave the "Size" paths as they are. Changing the writer to "Location" would instead break files that are already saved. I also need to check whether any saved files really use "Location". If they do, the reader could fall back to it. A test should save a chart with non-zero X, Y and R, reload it, and check that all six values come back.